The raw data graph window for the EVTARA-200 opens with an empty chart. It should plot the sample the reader has just taken, milliseconds against counts, as a line. Then the operator can see the whole waveform of a turn of the wheel, not just the final A1 and A2 values.

Right now the EVTARA200RawDataGraph constructor only calls InitializeComponent. The designer sets up a single series, series1, on ChartArea1 with no chart type set, and nothing ever fills it, so the window is blank. The EVTARA200Reader writes rawdata.csv to the current working directory, one row per sample. Each row holds milliseconds, counts and an at-reference field. The simplest source of data is to read that file when the graph is constructed. I don't want to reach into the reader's live buffers, because the graph is opened from a button with no reader handed to it.

I'll read every line, split on commas, and add fields[0] and fields[1] to Series[0] as X and Y. The third field I ignore. I'll set the series ChartType to Line so thousands of points read as a waveform. Convert.ToDouble depends on the current culture, and a missing file will throw; both still need a look. The test should start the reader, build the graph, and check that the point count equals the number of lines in rawdata.csv and is over 1000.